On Mono, when an exception is raised while a key is being pre-processed, it does not reach the usual error dialog. Instead it escapes the message loop, and the program ends without saving the open data. Such an error should produce the same error dialog as any other. Unless the user chooses to quit there, the program should keep running.

Right now Main hooks Application.ThreadException to a lambda that shows a ThreadExceptionDialog, because Windows shows that dialog by default and Mono does not. It then calls Application.Run once on FTMApplicationContext.Instance. Under Mono, an exception thrown during a key's pre-processing does not go through ThreadException. It leaves Application.Run, skips the dirty-data save that follows, and brings down the process. Wrapping everything in a plain try/catch would only turn the crash into a silent exit. Instead I pull the dialog into a static ShowError helper, use it from both the ThreadException handler and a catch around Application.Run, and loop while the shell form is not disposed. That way the loop resumes on the same context after the dialog.

The loop condition needs care. A normal close disposes the shell and ends the loop. Choosing Abort in the dialog calls Application.Exit, which should close the forms. I still need to check that Exit does leave shell.IsDisposed true under Mono. If it doesn't, the loop would call Run again. It is also unclear whether Run on an already-used context is well behaved. This failure is hard to unit test directly. The accompanying UI test instead drives activation and a click after a dialog closes, and checks that the clicked tile becomes the program's SelectedMedia.